Several user-control pages fail when the data or session is slightly unusual. The image/document viewer fails for a signed-in visitor with no advanced-admin framework in session, even for public images. The chat page errors when nobody is signed in, and with no user given it looks up the shown user before the invitation's main user is known. The invitations page breaks when the owner's name contains an apostrophe. The archive links in the Xdoc rows also need quotes in the invoice number handled. Each case should behave normally, and tests should cover every one.

The viewer compares a row's fw against Session["tkadminAdvanced"].ToString(). When that key was never set, the call throws before the javno check can let a public image through. The existing test only ever sets odprt_plan, administrator and tkadminAdvanced together, so it never covers the missing key. On the code side I'll read the value with Convert.ToString, which turns null into an empty string. In the test I'll first set only odprt_plan and administrator=false. Then I'll assert that the public p-image renders and the private o-image gives no image. After that I'll add tkadminAdvanced and check that the private image renders at 40×20 with the inline disposition. The same comparison sits in the two documents branches, for jpeg and pdf, so those get the same treatment.

In ep_ChatR, getUserName(user.Value, invid.Value) runs before the empty-user fallback to getMainUser, so it is handed an empty user. That is probably why the current case with no user expects the odd shown value "perm{0}". I'll move the lookup after the fallback. The PKC row for dia then needs PERMIS set to "bob@"+id so the existing ONLY case still holds with "bob@{0}" as the shown user. I'll also add a case where crPlayer is "bob{0}", expecting MLP. I believe that value matches what getUserName returns for bob's address, but I still need to check the lookup to confirm it. That case proves the resolved name really takes part in the crPlayer comparison.

The same page dereferences Session["isLog"] with no null check, so a visitor who isn't signed in gets an exception rather than the login page. I'll redirect to Login.aspx when isLog is null, ahead of the comparisons. A new fact will request ep_ChatR with only an invid and assert that the final request path ends in /uc/Login.aspx. That mirrors how the viewer test already checks its redirect.

ep_Invit builds its lookups by pasting Session["InvitId"] and the user name into quoted SQL text. Only the dId query-string value is doubled, so an owner name containing an apostrophe breaks the statements. Escaping each spot by hand is what the code already half does, and it's easy to miss one. I'd rather move the prirotec_plik lookups to querySql with a named parameter, and give SqlDataSource2 an InvitID select parameter. The text saved in Session["InvitSelect"] and Session["UsersSelect"] then keeps only placeholders. I need to check that the markup declares the InvitID and dId/InvitId parameters the commands rely on. GridView1_PageIndexChanged also reads Session["InvitSelect"] without a null check, so I'll guard it. In the test, MakeInvitations switches the owner to "o'"+id, both as USER_ID and as the scene of the foreign invitation. The paging and listing tests then set InvitId to the same value, so the first page and page 2 are exercised with the apostrophe.

For ep_Xdoc, each row's onclick calls openEdiArchive with the invoice and document as script strings. An invoice like O'Neil 7 has to come out as a proper JavaScript string inside an HTML attribute. The given SQL can't fetch an invoice's documents in the test database, so Button1's path can't be driven directly. That's why I'll use a test-only host page that binds the control's rows the way Button1 does. Whether that page exists yet still needs a look.

The test should pin the exact decoded attribute, openEdiArchive('DOCDOC','O\u0027Neil 7','d1'). That shows the apostrophe is escaped, the space is kept, and each argument is a whole single-quoted string.